Generated controller and model files in the Translator MVC project and the shared CommonLibrary MVC code carry many using directives for namespaces they never reference. This clutter hides real dependencies, makes reviews and merges noisier, and produces unused-using warnings. The files should import only what they actually use, with no change in behaviour.

In this generated controller in Fenlalio.Translator.Mvc.Core.Controllers.Generated, several imported namespaces look unused: Fenlalio.CommonLibrary.Expressions, Fenlalio.CommonLibrary.Models, MvcBase.Models, MvcLib.FormattingStrategy, MvcLib.Parsers and Services.Contracts.BaseData. The body probably draws only on collections, helpers, messages, the MvcLib controllers, expressions, models, TreeModel and view-element namespaces, plus Services.Contracts.Common and the Translator models. I want to delete just the unused directives and keep the others as they are. I will not reorder or regroup the remaining ones, so the change stays small and easy to check.

The same cleanup is needed in the sibling generated controllers, the BatchInputProcessEdit controller, the document controller and the message model files. Two things can go wrong. A type might resolve only through one of the removed namespaces, or its removal might change which type or extension method an unqualified name binds to, because two namespaces carry the same name. A full build of every project is the real test: it must compile with no new errors, and ideally without the unused-using warnings. I should also check whether the generator templates still emit these directives. If they do, a later regeneration would bring them back.